The joystick code in this file holds setting values in local variables with cryptic names. `sindex` holds the shoot-joystick setting, and `sset` holds first the move setting and then the shoot setting. Neither is an index. Both are hard to read next to the comments that explain what setting 0 means. The names should say what each value is, so the branches read clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

There are two near-identical shoot-joystick getters. One returns `autoShootJoy` when the setting is 0, and I am leaving its other branch as it stands. `GetShootJoy` also returns `autoShootJoy` when the setting is 0. Both read `GetSettingFlag(SettingType.ShootJoy)` into `sindex` and compare it with 0. `ResetJoySetting` reads `SettingType.MoveJoy` into `sset` and chooses Relative for 0 and Absolute otherwise. It then reuses `sset` for the ShootJoy flag and, when that is 0, deactivates `shootJoy` and activates `autoShootJoy`. The names are the whole problem. `sindex` suggests an array index, but the value is a setting flag.

In the two getters I am renaming the local to `shootSetting`, since it only ever holds that flag. In `ResetJoySetting` the variable is reused for two different flags, so a shoot-specific name would mislead during the move half. I will call it `setting` and keep the reuse rather than split it into two variables. That keeps the change a pure rename, and the comments already say which flag each block handles. Splitting it would read slightly better, but it goes beyond a naming pass.

No logic changes. Each comparison against 0 and each branch target stays as it is, and the existing comments still match. The same kind of rename is happening in other files in this cleanup, such as `lvpr` becoming `playerLevel`, so the naming should stay consistent in style. Nothing new needs a test. The existing behaviour is what to pin down: setting 0 picks `autoShootJoy` and Relative movement, and any other value picks the manual joystick and Absolute movement.